EPlayerTurn has two names for the same "no player" value, None and an uppercase NONE alias. This makes code inconsistent and invites confusion. The enum should expose a single name for that value, and GameManager should keep compiling and behaving the same way.

Right now EPlayerTurn declares None = 0 and also NONE = None, so both names resolve to 0. In GameManager, the resource-update handler checks Battle.PlayerTurn != EPlayerTurn.NONE, together with TurnState not being CampaignPlaceShip, before it dispatches OnEndTurnStatus with message.CanEndTurn. I am dropping the NONE alias so that None is the only spelling left. Once it is gone, this comparison no longer compiles and has to use EPlayerTurn.None. The value is identical, so the condition and the dispatch behave exactly as before. Keeping NONE and marking it obsolete would also work, but that still leaves two spellings in the enum, and removing it outright is what actually enforces consistency.

Before removing the alias, I need to search the whole project for every other reference to EPlayerTurn.NONE and update each one. Serialized enum data probably stays intact because the integer value does not change. A test should confirm two things: OnEndTurnStatus is still dispatched when PlayerTurn is Player1 or Player2 outside CampaignPlaceShip, and it is not dispatched when PlayerTurn is None.